When a transaction can't start because the database is unreachable, the transaction helper almost never reports a connection failure. It compares the exception's text to one exact phrase, so real outages surface as generic errors or aren't caught. Callers need unreachable-database failures reported reliably as DBConnectionException.

Today the begin-transaction path catches only ADOException and passes it to CheckDisConnection. That method compares e.ToString().Trim() with the literal "cannot open connection". ToString on an exception includes the type name, message and stack trace, so this comparison is probably never true. Connection failures therefore fall through to a generic CommonException. Failures raised as other HibernateException subtypes aren't caught at all. AbstractTranslator.ThrowException already walks the inner-exception chain and decides between DBConnectionException and CommonException, and it is being widened to accept HibernateException. So I'll catch HibernateException and let the translator decide instead of keeping a second, brittle text check. I'm not rewriting the rest of CheckDisConnection, and I still throw a fresh DBConnectionException so callers see the same type as before.

A null exception still returns early. The translator's verdict depends on how it recognizes driver errors deep in the chain, and that deserves a look. Because ADOException derives from HibernateException, errors caught before are still caught. A test should feed a HibernateException that wraps a driver connection failure and expect DBConnectionException. It should also check that an unrelated error still ends up as CommonException.